In the corridor path class used for Naoya's dash, the field that holds the corridor's unit heading is called `line`. That name hides what it is: it sounds like the whole segment, not a normalized direction. It also reads badly next to `start` and `length` in expressions like `start + line * at`. This is part of a wider naming cleanup in the Naoya components. The field should get a name that says it is the direction, and behaviour must stay exactly the same.

NaoyaCorridorPath stores a start point, a length, and a vector it calls `line`. The constructor builds `line` by zeroing any downward vertical part of the aim. It normalizes that flattened aim, or uses Vector3.forward when the aim is near zero. Everything else uses it as a unit heading: End, PointAt, TangentAt, and the projection that clamps the dot product into [from, to] and measures the distance to the spine. So the value is a direction, and the name `line` makes every reader stop and check whether it is normalized or scaled by length. Other parts of this cleanup pass rename `seal` to `shatter`, `striking` to `breakerTeam`, and similar names that misdescribe their values. This one fits the same pattern.

I'm renaming the private field to `direction` and updating every use in this class. I'm not adding a separate normalized property or caching the end point. The field is private, so nothing outside the class should reference it. Still, the rename has to reach every read, or the file won't compile. No behaviour changes: the flattening, the 0.0001 threshold, the forward fallback and the clamping all stay the same. What matters is that PointAt clamps to [0, length], End equals start plus heading times length, and downward aims come out level. Those should hold unchanged.